Starting a normalization run for a department from a given start date gives the caller no handle on the queued background work. The caller cannot follow up on the job, for example to track its status or link to it. Callers need the identifier of the queued job.

Right now `Normalize` builds a `NormalizePersoneelskwartierenInputModel` from the department id and start date. It logs a debug line and hands `NormalizeJob` to `BackgroundJob.Enqueue`. The method returns void, so the id that `Enqueue` gives back is thrown away. Callers only know that something was queued, not which job. The fix costs little: change the return type to string and return what `Enqueue` yields. Logging and model construction stay as they are, and the job still runs with `CancellationToken.None`. I could add a separate lookup or a callback, but passing the value through is the least invasive option.

Existing callers that ignore the result still compile. The callers that want the id, probably a controller or UI action, need updating to use it, and I should check which ones those are. A test should confirm that `Normalize` returns the string produced by the enqueue call and that the enqueued job receives the given department id and start date.